The AutoCAD command code is hard to read because some names say the wrong thing. The namespace alias for the planning library is called `SheetApp`, which suggests an application object rather than the `GeoDraftSheets.Core` namespace it refers to. In the manual-frame command, a point already converted from UCS to world coordinates is still stored in a variable called `ucs`, right under a comment saying the layout works in WCS. I want these names to match what they hold, with no change to behaviour, so readers stop misreading coordinate systems and type origins.

In this command file, every planning type is reached through the alias `SheetApp = GeoDraftSheets.Core`: `LayoutPlan`, `LayoutOptions`, `LayoutEngine`, `SheetPartition`, `SheetPartitionResult`, `Point2` and `Sheet`. The same block also declares `AcadApp` for the AutoCAD `Application` class. With the two aliases next to each other, `SheetApp.LayoutEngine.BuildPlan(...)` reads like a call on some application singleton, not on a namespace of pure planning code. That makes it harder to see which parts of `Calculate`, `PreparePlan` and `Sample` belong to the drawing-independent core and which touch the AutoCAD database.

The second problem is more local but easy to misread. In the manual-frame handler, `doc.Editor.GetPoint` returns a point in UCS, the code calls `TransformBy(doc.Editor.CurrentUserCoordinateSystem)`, and the result goes into a variable named `ucs`. The comment above it says GetPoint returns UCS and the layout works in WCS, so the variable name states the opposite of what it holds. Someone maintaining this could easily think the transform is missing, or "fix" it by adding a second transform. The edit-sheet path further down already uses the neutral name `point` for the same conversion, so the manual-frame handler is the inconsistent one.

My plan is to rename the alias to `Core`, so that it matches the last segment of the namespace, and to rename `ucs` to `world`. I am not going to add `using GeoDraftSheets.Core;` and drop the qualifier. The prefix is useful because it marks core types at each use, and it avoids possible name clashes with AutoCAD types in the same file, such as `Polyline` and `Point3d` next to `Point2`. A short alias keeps that boundary visible.

One thing I need to check is name resolution. Code inside `namespace GeoDraftSheets.Cad` may find `Core` as the sibling namespace `GeoDraftSheets.Core` before it reaches the alias. Both lead to the same namespace, so that is harmless. The `AcadApp` alias names `...ApplicationServices.Core.Application` by full path, so it should not compete. I also need to confirm that no other imported namespace brings in a `Core` that would make references ambiguous. The compiler will tell me, and nothing beyond a successful build is needed. Every `SheetApp.` occurrence in `Calculate`, `PreparePlan`, `Sample`, the manual-frame handler, preview, generate and the sheet-edit command has to change together, or the file will not compile. That makes a missed spot easy to catch.

The same naming cleanup belongs in the setup and plotter code too. In the installer, `currentUser`/`machine` become `appDataRoot`/`programFilesRoot`. `top2` becomes `topFolder`. In `ParseVersion`, `requested` becomes `parsed`. In the plotter deployment, `ownedText`, which is a hash, becomes `currentManifest` to match `currentPc` and `currentPmp`. In product detection I will drop a temporary variable that only passed its value on to `products`. The comment there says `products` is replaced only on success, and that still holds, because the assignment happens only after the awaited task completes without an exception.

None of this changes behaviour, so there is no new logic to test. The existing tests of the core planner do not touch these names, and those that cover the installer and plotter deployment should pass unchanged. What matters is that every configuration builds, and a quick manual check in AutoCAD that a manually placed frame still lands where I click in a rotated UCS. That confirms the point that now carries the name `world` is still the transformed one.